The number-line picker no longer compiles against the current Nomen and VerbNoun APIs. It still passes the old named arguments: description, category, subCategory and p to Nomen, and actionName and objectName to VerbNoun. It needs to use the current parameter names so the parameters library builds again. The picker's listing, its Snap toggle and its undo label should stay exactly as they are now.

NumberPickerObject builds its Nomen with the named arguments description, category, subCategory and p. Inside the Numberline panel category it builds the Snap toggle's Nomen with description again. When snapping changes, it labels the undo record with VerbNoun(actionName:, objectName:). The other parameter files are moving to info, chapter, section and slot for Nomen, while they still pass VerbNoun arguments positionally. The old names in this file will probably no longer bind. I'll rename each argument in place and keep the values the same: "Params", "Input", slot 0, Rank.Obscure, the same description strings, and "Toggle"/"Snapping".

I'm keeping the named-argument style rather than switching to positional arguments. Named arguments show which value is the chapter and which is the section, and they guard against parameter reordering. No new usings seem to be needed here, because Nomen and RadioToggle already resolve. This is only renaming, so a check should confirm that the file compiles and that the picker still appears under Params/Input with the same description. It should also confirm that toggling snap records a "Toggle Snapping" undo step that restores the earlier snap state and number.